The log merge tool mishandles several real-world cases. Image files name their depth with '_' as the decimal point, as in image4_5000j.json for 4.50 ft. The merge does not read these depths, so the depth cutoff and the appended-merge renaming go wrong for them. Merging a second time onto an output name whose zip already exists does not give a clean replacement. When a log's type has to be asked for, the list offers types whose data file the merge cannot write. Merges should pick up and rename images by their real depths, replace an earlier output, and offer only types that can actually be merged.

The merge picks out an image's depth with a regex anchored after "image". The number may currently be followed by an optional "." part, and then by the 00/50/100 suffix and the lf, j or sp tag. Image files do not use a dot for the decimal point, though. The nearby comment says '_' replaces the decimal separator in file names, and the code that rebuilds names writes depths such as "49_80". So the parsing and the writing disagree. For a name like image4_5000j.json the regex cannot get past the underscore, so the depth is never read. The parsing code already replaces '_' with the culture's decimal separator before calling float.Parse. That means the fix belongs in the pattern alone: the optional fraction group should start with an underscore. I change all three places that use the regex, the two composite branches and the appended branch, so they stay the same.

The greedy fraction group backtracks against the lookahead. "3_2550j" reads as 3_25, so 3.25. "2_0000j" reads as 2_00. "500j" reads as 5. The composite test should use names on both sides of the cutoff of 3. Log 1 gets 1.5 and 3.25, and log 2 gets 2.00, 4.50 and 5. The test then pins down that only 1.5 from log 1 and 4.50 and 5 from log 2 survive. The image00lf.json entry stays in log 1 and must not come out in the merged archive.

For an appended merge, log 2's images move down by log 1's last depth, 6 ft here. So image1_5000j.json should come out as image7_5000j.json. A new test can cover that together with the second problem. It merges once, then merges again onto the same output with the type changed to Appended and a chosen response file. It then checks the entry list, that merged.dspeqv.rsp holds the chosen response, the row count, and that the inf text has "Log2 Depth Offset: 6ft". When SetOutput accepts a name, I plan to delete any zip with that base name. The earlier archive then cannot leak stale entries into the new one or get in the way of writing it. File.Delete does nothing when the file is missing, so a first merge is not affected.

The log type dialog builds its list from every name in the LogType enum, and the caller maps the chosen index into _logTypes.Types. A user can therefore pick a type that CustomLogFactory has no extension for, and the merge cannot write that data file. I would rather not offer such types at all than reject them after the user picks one. So the dialog takes the types to list. The caller filters _logTypes.Types by CustomLogFactory.Extensions and resolves the chosen index against that same filtered list, so the index and the type stay in step. The existing test captures the ListBox items and asserts the exact list EC, Mip, Hpt, MipHpt, OpticalEC, Oip, OipHpt. It needs System.Windows.Forms for ListBox.

Choosing Hpt by casting the enum to an index only works while Hpt sits at the same position in both the enum and the filtered list. That holds for the listed order, but it is fragile and worth keeping in mind.

Finally, the LAS test should go further than reading. I make a deeper copy of the file, merge it as log 2 with a cutoff of 1, and check the depths 1, 3, 4 in the merged archive. The inf text should say "No log information available", since LAS input brings no log information.